On the Log tab of the main form, the Refresh button can end up hidden behind the log list or pushed outside the visible tab page. Users then cannot refresh the log. The button must stay fully visible inside its tab page and must not overlap the log list.

The log tab test opens MainForm on tabPageLog and sends the getservice command. It then uses the Click helper on buttonRefreshLog and checks that listBoxLog has a line ending in "Command getservice from 127.0.0.1 -> ''". That click goes through whether or not a user could actually reach the button, so a layout where listBoxLog covers buttonRefreshLog, or the button sits outside its parent's client area, still passes. The underlying fault is probably in the form's layout: docking, anchoring or z-order between the list and the button. That needs a look in the designer file, which also has to change.

For the test, I find the button with Find<Button>. I assert that refresh.Parent.ClientRectangle contains refresh.Bounds and that its bounds do not intersect the list box's bounds. Then I call PerformClick directly. This pins down the visible layout and keeps the existing check on the log contents. A bounds check alone can't detect z-order overlap, so I treat any intersection with the list box as a failure.